The resources service has no tests for two cases. Storing a secondary email must be refused, with nothing written, when the caller cannot see the resource. Deleting a setup resource profile type reference must remove only the reference row and leave the profile type template alone. Without tests, a regression in either would go unnoticed.

The existing tests in this class run the service through a test host with a recording connection and check the SQL it issues. One already asserts that no DELETE runs. I want the same style for two more paths. The first is a PUT of a ResourceSecondaryEmail for resource 9. The resource lookup probably comes back empty for this user, so the call should fail and no INSERT should reach the connection. I don't want to tie the test to one exception type, so I use ThrowsAnyAsync and put the real weight on "no INSERT". Whether the service checks access before it inserts still needs a look. If it doesn't, the service needs that check as well.

The second path sends a SetupResourceProfileTypeReferenceRequest with Id 7 as DELETE. It should return true and issue exactly one DELETE, and that DELETE should target the quoted "SetupResProfileTypeRef" table. Asserting a single DELETE command is what rules out a second delete against the template. Checking the table name catches the delete hitting the wrong table.